When a precision is passed to FormatHms, the fractional part of the seconds is always printed as zeros. For example, 12.345 seconds at precision 2 shows as "12.00". The output should show the real fractional seconds, truncated to the requested digits, so that sub-second durations display correctly.

FormatHms builds a secondsFormat such as "00.00" when precision is above zero. It then applies that format to ts.Seconds, which is an integer. Because the whole-second value carries no fraction, the decimal places always come out as zeros. The hours part, which uses Math.Floor(ts.TotalHours) without wrapping at 24, and the minutes part are fine. Negative spans already return "?" before this point.

I'll get the seconds from ts.Ticks modulo TimeSpan.TicksPerMinute, so the value covers only the part within the current minute. I'll multiply by 10 to the power of precision, floor the result, and divide back. One option the code suggests is to format ts.TotalSeconds % 60 directly, but ToString rounds, so 59.999 could print as "60.00" next to an unchanged minute. Flooring truncates instead. Because I floor the scaled ticks, precision 0 still gives a whole number for the "00" format. The test should pin 12345 ms at precision 2 to "0:00:12.34". That is truncation rather than rounding up to .35. The existing 26.5-hour and negative cases should still pass.